Our rewarded-video adaptors (the Nend one in particular, and the AppLovin one as well) report REWARDED whenever the ad is closed, even when the player skips the video before it finishes. That hands out free rewards. When an ad fails to load, nothing tries again, so the network stays unavailable until something else triggers a load. The reward should be granted only for a fully watched video, and a failed load should recover on its own.

Right now the Nend adaptor's AdClosed handler calls completeDelegate(Result.REWARDED) whenever a delegate is set. AdCompleted only logs, so closing the video early still pays out. AdFailedToLoad also only logs, and nothing calls Prepare again, so one failed load leaves the adaptor not ready. I'll keep a per-adaptor flag, isReward. Show clears it, AdCompleted sets it, and AdClosed gates the delegate on it. Resetting it in Show rather than after paying out means a completed view can't leak into the next one. In AdFailedToLoad I'll schedule Prepare with Invoke after 10 seconds. That is a simple delayed retry, and it avoids an immediate reload that could loop hard while the device is offline. Close and reload stay as they are.

The same pattern applies to the AppLovin adaptor, where REWARDAPPROVEDINFO sets the flag and HIDDENREWARDED checks it. The AdMob adaptor and the mediation controller also get the delayed retry on load failure. The mediation controller should also invoke its rewarded and closed events. A test should show both Nend and AppLovin once with a full watch and once with an early close, and expect exactly one reward from each. It should also make every network fail to load while offline, confirm none is ready, then run past 10 seconds and expect all of them ready.